The fire hazard calculation fails for a day that has no 24-hour precipitation record but does have stored rain with no observation period set. That rain should count toward the day's total, so the hazard class reflects the actual precipitation instead of the calculation breaking.

When there is no 24-hour record, the fallback sums the shorter-period records from the following day. The filter requires `PrecipitationVolume.HasValue` and then reads `dt.PrecipitationPeriod.Value < 24` with no guard. A record that has a volume but a null period therefore makes `.Value` throw. Against the database this probably turns into a null comparison that silently drops the row. Either way, that rain never reaches the total. I'll change the filter so a missing period passes, and put that in the comment too: records without a period are counted as they are.

The loop body after the filter still needs a look. The comment says it only counts records whose UTC hour falls on a multiple of their period, so any place that reads the period inside the loop also has to handle null and add the volume as-is. The test should use an in-memory set: a midday reading on yesterday's local date plus a 5 mm rain record without a period at 18:00, and no 24-hour record. It should assert that `GetFireHazard` returns the low class, which only happens if that rain is counted.